Four insert methods in this class each declare two DataTable locals that are never used, and one of them is allocated for nothing. This dead code clutters methods that already carry careful comments about which stored procedure each one calls. Remove the unused declarations without changing what any method does.

Each of the four methods that build a call to a stored procedure starts with the same lines: a bool result set to false, a declaration of dt and dt2 where only dt2 is initialised to a new DataTable, then a ClsConexionMysql and a ClsQuerys_Mysql. In these methods dt and dt2 look like leftovers, probably copied from method to method. The compiler probably warns about them, and allocating dt2 does needless work. Removing the declaration is the smallest fix. Renaming them or using them has no purpose. Before I delete the line in each method, I need to check that neither name is used later in the method body, for example as an out parameter or an assignment target. If one is, that method would stop compiling.

The procedure-name handling, such as nomSP in the last method, and the connection and query objects stay as they are. There is nothing new to test. A clean build with no new errors, plus the existing insert paths behaving the same, is enough to confirm the change. Other files may get the same cleanup, but that is separate from this one.